The search/filter query for insurance benefit locations builds an "Exec" call to the stored procedure named in SysDataSP. It passes each argument as "Name=value" with no leading "@". T-SQL does not accept that as named-argument syntax, so the call fails or misbinds whenever this search runs, and the list never loads. The generated statement needs to pass every argument by name in the form SQL Server expects. That covers the user and session identifiers and each optional range filter, so filtered and unfiltered searches both reach the procedure correctly.

The method builds a string that starts with "Exec " and SysDataSP, then adds the arguments. UserEntryID and SessionID always come first, taken from the session with "-1" as the fallback. Then come the optional pairs: EntryID/EntryIDEnd, InsuranceCompanyFK/InsuranceCompanyFKEnd, InsurancePlanFK/InsurancePlanFKEnd, InsuranceBenefitsFK/InsuranceBenefitsFKEnd and BenefitLocation/BenefitLocationEnd. Each argument is added only when its matching _1 or _2 property is non-null, and each value goes through Utils.valNull(..., true). Every argument is written as a bare "UserEntryID=..." or ", EntryID=...".

That is the fault. In SQL Server, a named argument to EXEC must be written as @ParamName = value. A bare identifier followed by "=" is not valid there, so the statement is rejected no matter which filters are set. The procedure's parameters are probably declared with the same names and an "@" prefix. Before relying on that, I still need to check the procedure definition and confirm the names line up, including the "End" suffix used for the upper bounds.

The smallest correct fix is to put "@" in front of every argument name in the string. Positional arguments are the other approach the code's shape might suggest. They don't work here, because the optional filters are left out when null, and leaving out a middle argument would shift everything after it onto the wrong parameter. Named arguments are what let the optional clauses be dropped independently, so I keep the concatenation and only correct the syntax. Moving to a parameterized SqlCommand would be a bigger change that reaches into how this string is consumed, and it isn't needed to make the call valid.

Some edge cases need thought. When every optional filter is null, the string ends after SessionID, and that has to remain a valid call, which depends on the procedure giving defaults to its optional parameters. When only the _2 end of a range is set, the result is "@...End=" with no start value, which named arguments allow. The leading separator stays a plain space before @UserEntryID and ", " before the rest, so the commas still line up. I won't change the quoting done by valNull or the session fallbacks. Other search models in this namespace probably build their Exec strings the same way and may have the same missing prefix, so they're worth checking, but I'll limit this change to this file.

A test should pin down the exact string produced. With all filters null, it should be "Exec <SP>  @UserEntryID=<id>, @SessionID=<sid>". With only, say, InsurancePlanFK_1 and BenefitLocation_2 set, the output should contain ", @InsurancePlanFK=" and ", @BenefitLocationEnd=", followed by the valNull-formatted values in that order, and nothing for the unset filters. A check against a real database, running the generated statement, would confirm that the names match the procedure's declared parameters.